Generating and stamping invoices has several faults. When building the XML fails, the temporary and final XML files are left on disk. After stamping, the provider's stamped file is always deleted, even when copying it to the CFDI folder failed, so the only copy of a stamped invoice can be lost. The federal transferred-tax total wrongly includes ISH, which is a local tax. The IVA charged on IEPS goes missing when the last group's rate already appeared earlier in the sale. Totals must match the tax nodes, and stamped files must never be lost.

Four separate problems sit in this file, and I want to fix them together because they all affect whether the generated CFDI is consistent and whether anything is lost or left behind. Two are file-handling faults in the generation and stamping paths. The other two are tax-calculation errors in how the Impuestos section is assembled.

In the XML generation path there are two early exits returning 0. One follows a failed cCFD.getXML, checked through esInvalido. The other follows a failed read of the generated XML. Both leave tmpxmlFileName and xmlFileName on disk. A later run could then pick up a half-written or invalid XML as if it were good. I will delete both files through ogCFD.DeleteFile before each return. I expect DeleteFile to tolerate a file that was never created, because getXML may fail before writing anything. That still needs a look.

The stamping path is riskier. Both branches call guardarXMLCFDI(archivocbb, tmpdoc.uf_IVenta): the full path that also builds the barcode image, and the fallback that sets res to 2. After that, archivocbb is deleted unconditionally. archivocbb is the provider's temporary stamped file. If the copy into the CFDI folder fails, deleting it destroys the only local copy of a stamped invoice. I will keep the result of guardarXMLCFDI in a local copiado and delete archivocbb only when it is true. Otherwise I will log that the stamped XML is kept at its temporary path. That requires guardarXMLCFDI to report success as a bool. I still need to check its body and make every failure path return false rather than throw or swallow the error. I considered skipping the delete altogether, but that would leave temporary files behind on every successful run.

For the totals, totalImpuestosTrasladados currently sums Impuesto1, Impuesto2, IEPS and ISH. ISH is a local tax and already goes to the implocal complement, so counting it in the federal total makes the total disagree with the sum of the Traslado nodes. I will drop ISH from that sum and leave a comment explaining why. Removing it from the complement instead would be wrong, since that is where it belongs.

The IEPS issue is in the flush of the last open group when taxIncluded is set. The code searches for an existing node with the same impuesto and tasa. If it finds one, it only adds valimpuesto. The IVA on the IEPS, IEPS * tasaimpuesto / 100 (for example 16 + 8 * 16 / 100 = 17.28 for rate 16 and IEPS 8), is added only when a new node is created. So a sale whose lines go 16%, 11%, 16% loses the IEPS IVA, because the final 16% group merges into the existing node. I will add the same IEPS term in the merge branch, guarded by IEPS > 0, so the result no longer depends on line order. I must make sure the amount is not added twice along some path where a node is both created and merged. I will also update the comment so it no longer says this happens only for new nodes.

A test should use lines at 16%, 11% and 16% again, with IEPS 80 and ISH 30. It should check that the 16% IVA node is 172.8, and that totalImpuestosTrasladados equals the rounded sum of all Traslado importes. It should also check that ISH still appears as 30.00 in the ImpuestosLocales TrasladosLocales. For the stamping change, a test that makes guardarXMLCFDI fail and confirms the temporary stamped file survives would pin down the copy guard.